Callers of LocalizationService.Localize throughout the workspace view models still cast its result to string with `as string` or `(string)`, because it was treated as returning an object. That noise should go so call sites use the localized text directly and stay readable and uniformly typed.

Right now the abstract-stereotype branch in this helper localizes the error text and the dialog caption, appends `as string` to each call, and passes both to System.Windows.MessageBox.Show. Sibling code does the same with `as string` or `(string)`. The companion edits suggest Localize now returns string. If so, these casts are redundant at best. The `as string` form has a quieter risk: if a non-string came back, it would turn into null rather than fail, and an empty message box would show. Dropping the casts lets the compiler check the type instead.

I only remove the casts and keep the message keys, the formatting and the button and icon arguments as they are. I have to sweep every Localize caller, not just this one. That includes the overload with the extra bool in TryLocalizeContextMenuGroup, which I still need to check returns string. A quick test only needs to confirm the abstract-stereotype warning still shows the localized text and caption.